Several UI tests start a first-challenge career by repeating the same steps inline: open Challenges, pick the first challenge, press START CAREER. The copies have already drifted apart in how they press the button. I want one shared way for tests to do this, so they stay consistent and short.

In two tests, the code opens Challenges from the current page and takes SportLeague.Instance.Challenges[0]. It taps that challenge's title on the ChallengeMenu and then presses START CAREER on Settings. One test uses AppFixture.Click for that last step. The other looks up the Button among the Settings page's descendants, calls SendClicked through IButtonController, and then runs HostApp.RunUiLoop itself. Both tests need the same user path, but the duplication lets them drift. The hand-rolled click also skips whatever Click wraps, which probably includes the UI loop.

I'm adding a static helper on AppFixture next to Tap and Click. It takes the App, runs those steps using Tap and Click, and returns the chosen challenge, because both callers keep it. The return type is fully qualified as LegacyCore.Model.LegacyChallenge, since this file may not import that namespace. Both tests then call the helper. The assertions stay with the callers: the Pro check after CloseAllPopups in one, and Assert.Same on SportLeague.Instance.Challenge in the other. The second assertion is what shows the helper really starts that challenge's career.